Disposing a ProjectScope has no single teardown that covers both the ordinary close and the case where the constructor fails partway through building the scope. The scope should detach from the project, stop autosave, and release everything it owns, in an order where panels go before the services they depend on. One failing cleanup step must not leave the remaining resources undisposed. The store context must stay open, because the scope does not own it.

Dispose already forwards to DisposeCore(callerRequested: true), and a TryCleanup helper exists that takes an action and a collection of failures. What is missing is the teardown body that both paths share. It has to be idempotent through _disposed. It only asserts the UI thread when a caller asks for disposal, because the constructor's own cleanup of a half-built scope may run in a different context. When _activated is set, it reverses what activation did: it disposes the autosave mutation subscription and unhooks OnCommandQuarantined from Project.Quarantine. Then it disposes AutoSave, which can be null if construction failed before the scheduler existed. After that it walks _ownedCleanup backwards and clears the list.

Every step goes through TryCleanup so that one throw does not skip the rest. The open question is what to do with the collected failures. For a caller's Dispose I throw a single AggregateException so all of them are reported. For constructor teardown I swallow them so that the original construction exception is the one rethrown. Tests should pin down four things: reverse ordering of owned cleanups, that later steps still run after one throws, that a second Dispose does nothing, and that the store context is left open.